The launcher code in this file has several small spots where simple things are done in a roundabout way. It wraps a file in an object only to delete it. It copies a string into throwaway locals before building the patch file name. It keeps a second name for the download path. It interpolates literal strings such as "OBSAFEN.exe" and "Custom" as if they were expressions. None of this changes behaviour, but it makes the file harder to read and review. I want these spots written plainly, with the patch name, log messages, paths and control flow staying exactly as they are now.

At startup the code checks whether OBSAFEN_Launcher.log exists under Handler.GameDir. If it does, it builds a FileInfo and calls Delete on it. The static File.Delete does the same thing for a plain path, and we never use the FileInfo for anything else, so I'll call File.Delete directly and keep the existing File.Exists guard. When computing the patch name, the code assigns nextVer to fileVerString, replaces dots with underscores and concatenates the result. I can inline nextVer.Replace(".", "_") into the expression. String.Replace returns a new string, so nextVer itself is untouched, and the later comparison against Handler.RemoteVersion still sees the original dotted version.

In the download-completed handler, filePath is just a copy of downloadPath. It is used to build the FileInfo, in the ChecksumHandler lambda and in the TryExtract lambda. I'll use downloadPath in all three places. The one thing to watch is closure capture. If downloadPath is reassigned later in the method, the lambdas would see the new value. A local copy would have frozen the old one. As far as I can tell it isn't reassigned, but I want to confirm that before dropping the copy. If it is, the copy has to stay.

Two string fixes remain. The game-started log uses {"OBSAFEN.exe"} inside an interpolated string, and that produces the same text as writing OBSAFEN.exe literally. The markings folder path is built from $"{"Custom"}", which is just "Custom". Both outputs stay byte-identical. There is no new logic, so a test only needs to pin down outputs. The patch name for a version like 1.2.3 should be patch_1_2_3.zip. The log line should read "Game at <dir>OBSAFEN.exe started." The markings path should equal GameDir plus Custom. An existing log file should still be removed at startup.